In the badge selection dialog, the "already set" check and the stored selection go through communityEdit's badge ID field. That is probably not what the rest of the community editing flow reads as the applied badge. Choosing a badge should record it where the applied choice is kept, and compare against that same value.

Right now the confirm handler compares communityEdit.GetBadgeID() with badgeItem.GetBadgeId(). When they match it only shows the single-button notice if no "GeneralSingleButtonDialog" exists. Otherwise it destroys the dialog, calls SetBadgeID with the chosen ID, and lets the "BadgeBoxPageManager" redraw from communityEdit. The value that marks the badge being applied is probably the applied-MID field, GetApplyMID/SetApplyMID. If so, the selection lands in the wrong slot, and the "already set" check looks at a value that may not reflect what the player applied. I'm switching both the comparison and the setter to the ApplyMID pair together so they stay consistent. Changing only one would let the duplicate check and the stored value drift apart.

I still need to confirm that the badge box page and whatever saves the profile read ApplyMID and not the badge ID. If they don't, the redraw after selection won't show the change. Tests should check two things. First, selecting a badge sets ApplyMID to its ID. Second, reselecting the current one shows the notice and keeps the dialog open.